The backing fields for the Date, Open, High, Low, Close and Volume properties on the chart data item are named column0 through column5. Those names say nothing about what each field holds, which makes the class harder to read and maintain. Please give the fields meaningful names without changing how the properties behave.

Each public property (Date, Open, High, Low, Close, Volume) gets and sets a private field named by position, column0 to column5, and raises a change notification with the property name after assignment. The positional names look like leftovers from a tabular import. They force a reader to map indexes to meanings. The class already uses the underscore style for _x and _y, so I'll rename each field to an underscore-prefixed form of its property name: _date, _open, _high, _low, _close, _volume.

This is a pure rename. Each getter, setter and RaisePropertyChanged string stays as it is, so bindings and the public surface do not move. The fields are private, but I should still search the file for any other reads of column0 to column5, for example in a constructor or a copy helper, and rename those too. Otherwise the build breaks. If a test exists, it only needs to confirm that setting each property returns the new value and raises the matching property-changed name.